The need-listing test only checks the district list on one listing page. Nothing confirms that the wanted-to-buy page (type=2) shows its own "按区域售房" district list with all four districts, so a break on that page would go unnoticed. Cover it.

The test `NeedList_ShowsWantedListingsOfTheType_AndTheDistrictListNarrowsThem` seeds three `Need` rows: two to rent and one to buy, across two areas. It then browses the listing and checks that the area-filtered view keeps "求租东城路" and drops the other two rows. What it never looks at is the district navigation on `/houseList.aspx?type=2`. That list is what a buyer uses to narrow listings, and it should read "按区域售房" followed by 东城区, 西城区, 南城区 and 北城区.

I'll add a single `Assert.Contains` on the text of that page, matching the heading and all four district names as one phrase. Matching them together pins the label and the order of the districts. Separate checks for each name would pass even if the names appeared somewhere else on the page. The phrase depends on how `Text` joins adjacent elements, probably with single spaces, so I need to confirm that. The test now covers more than one district list, so I'll rename it to say "DistrictLists" in the plural.